Some explanatory comments in the config code have lines that run well past the width the rest of the file keeps to, which makes them awkward to read in narrow editors and side-by-side views. The comment text should be rewrapped to a consistent width, with wording and meaning unchanged.

The comment above the `commandRenameNo` counter, in the first step that renames duplicate command names, explains two things. The counter only grows, so no generated name repeats within a run. It also gives an example: for "A", "A" and "", the second "A" gets the prefix plus 1 and the empty name gets the prefix plus 2. The wording is fine, but the line breaks leave some lines much longer than others. The same uneven wrapping shows up in comments about `firstCovered` and `lastCovered`, and in comments about `aboxTypeWidth` and `devFormatWidth` elsewhere, so this is one consistent cleanup rather than a lone fix.

I am only moving line breaks. I am not rewording anything, so the documented behaviour stays exactly as written. No code changes, so there is nothing for a test to pin down. A build and a look at the affected comments are enough to check it.